Sample-tick events stop firing whenever the playback position wraps around the end of the circular buffer. The tick position sits near the end while the play position has already wrapped to a small value, so ticks are silently skipped until the position catches up. Ticks should keep arriving steadily across buffer wraps. Disposing the player should also release its wait handles without disturbing the polling thread while it is still running.

The polling loop treats a tick as due when `CurrentPosition > nextSampleTickPos` and the plain difference is below `soundPlayer.BufferLengthInBytes`. This works only while both values lie in the same pass over the buffer. Once the play position wraps, the difference goes negative and the check fails until the position climbs back past the old tick point. Ticks are probably kept inside the buffer by `incrementNextSampleTickPos`, though that still needs a look. The same condition is written twice, once in the `if` and once in the `while`. I'll move it into one helper and compute a wrapped gap: if the difference is negative, add the buffer length. A tick is then due when the gap is positive and less than the buffer length minus `sampleTickSizeInBytes`. That margin matters. A gap close to a full buffer really means the position sits just behind the next tick, so that case must not count as due, or the `while` could keep stepping forward. A gap of zero stays not due.

Dispose never frees `pollingThreadSleepHandle` or `pollingThreadHandle`. Freeing them at once could break the polling task while it is still waking up. `positionPollingThread` is a task, so I'll chain the disposal onto its completion with `ContinueWith`, and dispose directly when there is no task. Tests should cover ticks across a wrap, several missed ticks raising one event, and dispose running cleanly.